In the comment-editing dialog, the field holding the DesignerItem being edited is named `tochange`. That name differs from the local `toChange` TextBlock only by case, so the two are easy to confuse when reading or editing the code. The field should get a name that says it holds the comment item, and behavior should stay exactly as it is.

Today CommentScreen keeps the DesignerItem it was opened for in a field named `tochange`. The constructor casts the item's Content to a TextBlock named `toChange` to fill the Comment box. Button_Click casts the same Content again, writes the edited text into it, assigns it back to Content, and closes. With `tochange` and `toChange` side by side, a reader has to check the case to know whether a line touches the item or its text block. I'm renaming the field to `commentItem`, which says what it holds. I'm not renaming the local instead, because the field is the one that lives across both methods.

Only the field declaration, the constructor assignment and the two uses in Button_Click change. The casts, the InvalidCastException caveat in the doc comment, and the Owner/CenterOwner setup stay as they are. The sibling CommentScreen in DraveZa.View gets the same rename so both dialogs read the same way. There is no behavior to test beyond confirming that the project still builds.